When these OPD summary and detail reports run under Mono, the "Total" line at the bottom of the grid does not appear: the label and summed amount are lost. The total should appear reliably under the data rows on Mono as well as on Windows.

Right now deptopdsummary_detail sums the amount column and then writes "Total" and the sum into the row at index Rows.Count - 1. That index is the grid's blank new-row placeholder, which is there because adding rows is left allowed. On Windows the values stick. Mono, though, does not keep values in that empty new-row line, so the total vanishes. I would rather give the total a real row by taking the index from dgvopdsummary.Rows.Add(). Turning AllowUserToAddRows off would change how the grid behaves for users, so I am not doing that.

The summing loop runs before the add. The added row therefore never counts itself, and the placeholder contributes 0 through Val. When the query returns nothing, the total row still appears with 0. The same fix is needed in every other report form that uses the Rows.Count - 1 idiom. A test should check that on Mono the last data-bearing row reads "Total" with the correct sum, that the data rows above it are unchanged, and that an empty result shows a single zero total.